The IMAP server can corrupt a client's session or lose notifications when other connections report mailbox changes. Status updates come in from other connections' threads while this connection is processing IDLE, DONE or queuing changes. So lines can interleave on the stream, the pending-change list can be modified while it is being flushed, or an update can slip between queuing and entering IDLE. Updates must be delivered intact and exactly once.

Right now ProcessStatusChange is called on another connection's thread. It reads InIdleState, and then it either calls SendLine straight away or appends to statusChanges. The connection's own thread reads the same state. CheckStatus iterates statusChanges, sends each line and clears the list. The IDLE handler runs CheckStatus, sends "+ idling" and only then sets idleTag and InIdleState. DONE sends the completion line and resets both fields. Nothing coordinates the two threads. An Add during the foreach in CheckStatus can throw or be lost by Clear. A change can be queued after CheckStatus but before InIdleState turns true, so it sits unsent for the whole idle. And two threads can write to the stream at once.

I'll use statusChanges itself as the monitor. That avoids a new field, and the list is the main shared object. I'll take it in ProcessStatusChange, in CheckStatus, and around each full IDLE and DONE transition, so the flag, the tag and the list always change together. C# locks are reentrant, so CheckStatus nesting inside the IDLE lock is fine. I keep the GetImapItems refresh after DONE outside the lock so other connections aren't held up by the mail lookup. SendLine runs under the lock and may block on a slow client. That seems acceptable for now, but it is worth watching. A test should fire concurrent status changes while a client enters and leaves IDLE. It should check that every change is received exactly once, that lines never interleave, and that nothing throws.